When a ball rolls off the edge of the ground during a scripted flight, the roll step fails: nothing is below the ball, but the code goes on using the empty hit. The roll should instead stop where the ball has reached, at the ground's edge.

The roll step casts a ray straight down from a point at y = 1000 above the ball and ignores whether it hits anything. After that it reads hitInfo.normal, hitInfo.point and hitInfo.transform.tag. Once the ball is past the edge of the ground, the cast misses and hitInfo holds nothing. The ball then gets placed at a default point, and reading the tag through a null transform probably throws. I'll keep the cast's return value and return false right after reading the normal when there is no ground, so the roll ends where the ball has got to and result is left alone. Dropping the ball or letting it fall would also be possible, but that is more than a roll step should decide. I'll also check hitInfo.transform for null before comparing it with cupTag, as a guard.

A test should put a scripted ball just before the edge, at z 1099, and send it forward. It should check that the ball stops close to the edge, between 1099.5 and 1101, and is not thrown somewhere else.